CANopen reads and writes of floating-point objects break when the application runs under a culture that uses a comma as the decimal separator, such as German or Spanish. A Real32 or Real64 reply from the controller comes back with a '.' decimal point and fails to parse. Values we send with CO_WRITE or CO_WRITE_AXIS go out with a ',' that the controller does not expect. Reads and writes of Real32/Real64 objects should behave the same on every machine, whatever the user's regional settings, because the controller's number format does not change.

In the read helper, the reply's first line is turned into a typed value with a switch on DataType that calls plain Parse methods. Those methods use the current culture, and the existing comment already says a Real32/Real64 reply with a '.' can fail where ',' is the separator. The two write helpers, ExecuteCANOpenWrite and ExecuteCANOpenWriteAxis, build their command strings with string.Format. The boxed value is passed straight in, so a float or double is formatted by the current culture and can be written with a comma. That comma is worse than a format error. It sits inside a comma-separated argument list, so the controller probably reads it as an extra argument or a truncated value.

The fix is to pin the protocol side to CultureInfo.InvariantCulture. On the read side I only need that for float.Parse and double.Parse. The integer parses don't depend on the decimal separator. bool.Parse isn't culture-sensitive, and strings pass through unchanged. I'll leave those calls as they are rather than touch every branch. On the write side I'll use the string.Format overload that takes an IFormatProvider. That covers every placeholder at once, including the boxed value, whatever its runtime type. Converting the value by hand per DataType before formatting would duplicate the switch and still miss cases where the caller passes a different numeric type. The integer arguments such as slot, address, index, subindex and the type code don't change under the invariant culture, so the rest of the command text stays the same.

One edge case: the invariant Parse still uses the default number styles, so exponent forms and surrounding whitespace are handled as before. Only the separator meaning changes. A reply that truly contains a ',' would now have it read as a thousands separator rather than a decimal point, but that is correct for a protocol that uses '.'. The misleading comments in the read and write helpers need rewording to describe the new behaviour. I need the System.Globalization using at the top.

A test should set CurrentCulture to something like de-DE. It should check that a reply of "1.5" parses to 1.5 for both Real32 and Real64. It should also check that writing 1.5 builds a command ending in ",-1,1.5)" for both CO_WRITE and CO_WRITE_AXIS, and that integer writes are unchanged.